The same logic for moving a row's claimed offsets after its offset or point count changes is copied into every TCP and Serial protocol mapping class. Each copy has to be kept in sync by hand. The behaviour should live in one shared place so every protocol stays consistent.

In this TCP protocol class, the branch taken when claimedOffsets is non-null and offsetValTable already has the station builds a new list covering the half-open range from offValue up to offValue plus the point count. It throws the "point with the same profile row offset has already been mapped" resource error when an offset in that range is already taken by another row and is not one of this row's own claimed offsets. It then removes the old claimed offsets from the station's list, appends the new ones, and hands the new list back as claimedOffsets. The Serial protocol classes each carry a near-identical copy that differs in variable names and small syntax details such as `++i` versus `i++` and `System.Convert` versus `Convert`, so a fix in one place can easily miss the others.

I plan to move this into a method on mapFromRow, MoveMappedOffsets(stationNo, claimedOffsets, start, end), that returns the new list. Each call site keeps its own range computation. The method has to keep the exclusive upper bound, throw before it changes anything, and keep the same exception message. I'd put it on the map object, not in a static helper, because it works directly on offsetValTable. The other protocol classes need the same one-line replacement, and I should check the ones I haven't opened yet. Tests should pin down that a collision with another row's offset throws and leaves the table unchanged, that overlap with the row's own old offsets is allowed, and that the returned list matches the new range.